The thread-pool example's AbortAll check claims to show that a 60-second task was ended, but the printed result would read true even if the task were still sleeping. It only shows that the task started. The printed value should report whether the stuck task actually left its work after AbortAll, and the message should state how long the example waited before checking.

The AbortAll demo prints `objStuck.m_iPasses == 1`. `Counter.Do` increments `m_iPasses` as its first step, before it sleeps for `m_iWork`. So the count is 1 as soon as the task starts, and it stays 1 whether the abort ends the task or the task is still inside its long sleep. The output can't tell those two cases apart. To observe that the task really left, I'll record the exit itself. I'll wrap the sleep in try/finally and set a new `m_bLeft` flag in the finally block. An abort unwinds through finally blocks, so the flag is set both when the work ends normally and when it is interrupted.

I'll make the flag volatile because the main thread reads it while the worker writes it. Adding a field to `Counter` is harmless for its other uses in the example. One edge case remains: if the abort lands before `Do` is entered, the flag stays false. That is an honest "did not observe an exit," not a false positive. The message will also print the wait before the check. That wait is 300 ms: a 100 ms sleep before AbortAll and a 200 ms sleep after it. For now I'll pass it as a literal, so it has to be kept in step with those two sleeps by hand.